The two internal helpers in the common namespace that return the monitor observer and check whether the monitor layout has changed are called eka and ekb. Those names say nothing about what they do. Anyone reading MonitorObserver.Observe, or anything else that calls them, has to open the helpers to understand it. They should carry names that describe their purpose.

Today eka returns the static observer_, an ObserverState that holds the last layout seen. ekb casts its argument back to ObserverState and builds a layout string from Screen.AllScreens, using each screen's DeviceName, Bounds and Primary. Its doc comment says it reports whether the monitors differ from those seen at the previous call. I'll rename them CurrentObserver and HasMonitorLayoutChanged, which match those comments. I'm only renaming. Both stay internal static, keep their signatures, and keep their bodies, including the object-typed parameter.

MonitorObserver.Observe calls ekb(eka()), so it needs the new names. Its summary mentions eka and ekb by name, so that needs updating too. Other callers probably exist in files I haven't checked yet, and I'll search the project for both old names. A test should pin down that behaviour is unchanged. The first call on a given layout and a repeated call with no monitor change should give the same results as before.